Log and exception messages are written as inline string literals, each with a hand-typed tag such as "[SearchMP4Form:0003]". The SearchMP4Form tags, like those in MainForm, MP4Verifier and FullBox_meta, are scattered across the code. This makes the codes hard to audit for duplicates, typos (such as "occuerd") and consistency. All message texts and their numbered codes should be defined centrally, and the logging call sites should refer to them.

In the MP4 search form, four log calls build their text inline. In the cap-reached handler, the file count hit its limit: InfoLog writes "[SearchMP4Form:0001]MaxMP4Files" and a warning box follows. The general exception handler logs 0002. The two UnauthorizedAccessException handlers interpolate dir into the 0003 and 0004 warnings. The same pattern runs through the verifier library and the main form, which are being moved to a shared ExStr class with nested per-class groups (ExStr.SearchMP4Form, ExStr.MainForm, ExStr.MP4Verifier, and so on). I'll follow that here so every code lives in one place.

The two access-error messages take a directory, so their entries need a {0} placeholder and the call sites switch from interpolation to string.Format with dir. That keeps the text as a template rather than a built string. The rest of each handler stays unchanged: _isCancel is still set, the MessageBox still shows ex.Message, and DebugLog_Exception still follows. I still need to confirm that the ExStr entries keep the same code numbers, and that 0003 and 0004 carry exactly one placeholder. A test should check that the formatted warning contains both the tag and the directory.